When the reconnect-to-controller countdown event fires, the application does not leave lost-connection-to-site mode the way entering it works through its alias. Reconnecting should run the same handling as leaving lost-connection mode, so the UI and state recover correctly.

In CountdownEventsID, RECONNECT_TO_CONTROLLER2 sits in the auto-numbered run after DoProtectedFunction. Its value is just its position and carries no meaning elsewhere. LostSiteConnection and VelvonoErrorLostConnectionToSite are instead aliased to EnterLostConnectionToSiteMode, so they probably land on existing handling. I will make RECONNECT_TO_CONTROLLER2 an alias of LeaveLostConnectionToSiteMode, next to those aliases. That way the reconnect event triggers the leave-mode handling rather than adding a new case to every dispatcher.

Taking it out of the sequence lowers the values of UPDATE_MESSAGE_BOARD and UpdateAfterReceiveConfig by one. I still need to check that nothing stores, compares or sends those raw numbers. I also need to check that LeaveLostConnectionToSiteMode is defined and visible where this enum is declared. Any Select Case that now has separate branches for RECONNECT_TO_CONTROLLER2 and LeaveLostConnectionToSiteMode needs a look, because the two values become equal. A test should confirm that firing the reconnect event runs the leave-lost-connection path, and that message-board updates and config-received updates still dispatch correctly.